The editor looks for its Plugins folder beside whatever program started the process, not beside the editor's own assemblies. When another program hosts the editor from a different folder, the plug-ins are never found. The Plugins folder should always be found next to the editor's assemblies.

Today `PluginsDirectory` joins `AppDomain.CurrentDomain.BaseDirectory` with `PLUGINS_DIRECTORY`. That base directory belongs to the hosting executable. It only matches the editor's folder when the program that starts the process sits in the editor's folder. I am not building a configurable path or a search over several roots. Instead I take the folder from `typeof(PluginManagerControllerSingleton).Assembly.Location`, which ties the lookup to where this assembly actually sits. Subfolders are still searched as before.

There are edge cases I need to check. If the assembly is loaded from bytes, `Location` is empty, and `Path.GetDirectoryName` will either throw or hand back null, which `Path.Combine` then throws on. With shadow copying, `Location` points into the cache, and no Plugins folder will be there. Alongside this, the host's program probably stops registering `IPluginManagerControllerSingleton`, so I should confirm the editor side registers it itself. The ribbon form's wrapper that caught and showed exceptions goes away, so I need to look at whether `ExecuteAction` now reports a plug-in's exception itself. A test should check that `PluginsDirectory` equals the assembly's directory joined with `PLUGINS_DIRECTORY`, whatever the domain's base directory is.